The death and respawn handling in the Player component fetches its sibling components in a clumsy, inconsistent way. Some calls look a component up by a runtime type object and then cast it. Others use the generic lookup but still wrap the result in a redundant cast. This makes the bot-death, player-death and respawn code noisy and hard to scan. The code should read cleanly and consistently, with no change in behaviour when a bot or the player dies or respawns.

Right now the bot-death branch (health at or below zero and not already isDeath) disables AICharacterControl, NavMeshAgent, Animator, Collider and BotAnimator, enables TimeManager, and sets the Rigidbody to kinematic. The player-death path disables FirstPersonController, and the respawn path turns it back on. Most of these lookups use GetComponent(typeof(X)) followed by "as X". Collider and Rigidbody already use the generic form but keep a pointless "as" cast. The effect is the same in every case. If the component is missing, the cast yields null and the next .enabled access throws a NullReferenceException, just as the generic call would. So there is no bug here, only noise. I'll switch every one to GetComponent<X>() with no cast.

I considered caching these components in fields during Awake. That would change when the lookups happen, and it touches more of the class than this cleanup needs. Death is rare, so per-call lookups cost nothing worth saving. The statement order matters and must stay exactly as it is, including isDeath being set between the AICharacterControl disable and the rest. The string-based Invoke("OnDead", 3.0f) and its warning comment stay as they are. A test should pin down three things: a dying bot ends with those components disabled, TimeManager enabled and Rigidbody kinematic, with killedZobies incremented once; player death disables FirstPersonController; and respawn re-enables it.